The slicer's planes can end up farther apart than the maximum spacing allowed. For example, a height of 25 with a maximum of 10 gives planes 12.5 apart. The maximum spacing should be a real upper bound on the gap between neighbouring planes, because that is how users set it.

The count of planes is one plus the floor of effectiveHeight divided by _maxSpacing, and averageHeightOfSegments spreads the height evenly over segmentCount minus one gaps. Whenever the height is not an exact multiple of the spacing, floor leaves too few gaps, so each gap is larger than the maximum. The comment claims the spacing never exceeds the maximum, but its own example shows that it does. Rounding the quotient up instead gives the fewest gaps that stay within the limit. For 25 and 10 that makes four planes at 0, 8.33, 16.67 and 25. Exact multiples give the same count as before.

The edge case changes too. Any positive height below the spacing now yields two planes, one at each end. Only a zero height yields a single plane at the start offset, and the Math.Max guard still prevents division by zero there. A height that lands just above a whole multiple through floating-point error could probably gain an extra plane, which is worth keeping in mind. The tests need new expectations. A height of 100 with spacing 30 should give five planes 25 apart, and the kept-offset case should give 5 through 95 in steps of 22.5. The single-plane test needs offsets that leave no height at all. The optimisation-failure case now has four gaps that cannot fit, and it should still fall back with the warning.